The plugin wrapper classes such as TexGradRamp live in the VRay.Plugins namespace, but the base class, the plugin reference interfaces and the reference helper they build on sit one level up in VRay. Code that wires plugins together has to import and mention two namespaces for what is one feature. The plugin object model should be consolidated so that the base plugin type, IPluginRef and its generic form, and the reference helper are all reached through VRay.Plugins. Every wrapper should compile against that layout and behave exactly as it does today.

Right now TexGradRamp derives from VRay.Plugin and implements VRay.IPluginRef<TexGradRamp>. It implements that interface's Plugin and OutputName members explicitly: Plugin returns the wrapper itself and OutputName returns null. Each Out_ property (Out_Color, Out_OutTransparency, Out_OutAlpha, Out_OutIntensity) builds a reference through VRay.PluginRef<TexGradRamp>.Create with a fixed output name. The uvwgen accessors hand VRay.IPluginRef values to and from GetValueAsPluginRef and SetValue. Every one of these spellings points at the VRay namespace.

The need is organisational. The base types are moving into VRay.Plugins, which is where the wrappers already live. After that move, every fully qualified VRay.Plugin, VRay.IPluginRef and VRay.PluginRef in a wrapper names something that no longer exists at that path, so each one has to be re-pointed at VRay.Plugins. The move of the base types themselves probably happens in other files and still needs a look. TexGradient, TexXSIFabric and TexNoiseMax need the same treatment, and so do the remaining wrappers.

Since TexGradRamp sits inside VRay.Plugins, I could drop the qualification and write plain Plugin or IPluginRef. I'm keeping the full VRay.Plugins prefix instead, for two reasons. These wrappers follow a uniform, fully qualified style, and editing them all the same way keeps them consistent. More importantly, bare names are risky here. The interface has a member called Plugin, and the explicit implementation "TexGradRamp ...Plugin" is declared inside the class. Leaning on name lookup for the type Plugin in that context invites confusion or a wrong binding. Full qualification removes any doubt. ITexturePluginCategory is already unqualified in this file and resolves inside VRay.Plugins, so it can stay as it is. TexXSIFabric spells it VRay.ITexturePluginCategory and has to change to VRay.Plugins.ITexturePluginCategory.

The explicit interface implementations are the sharpest edge. Their qualifier must name exactly the interface listed in the class declaration. If I update the base list but miss VRay.IPluginRef<TexGradRamp>.Plugin or .OutputName, the class no longer implements the interface and the build fails. The return types also matter. Out_ properties, the Uvwgen property, Get_Uvwgen and Set_Uvwgen all have to use the same IPluginRef that GetValueAsPluginRef and SetValue work with. If they disagree, there would be conversion errors or overloads that no longer bind.

Nothing about runtime behaviour should shift. The output name strings, the null OutputName, the parameter name "uvwgen", and the bool returned from SetValue all stay as they are. The file also contains other parameter accessors, and I still need to check whether any of them mention the old VRay namespace for these types. Beyond the wrappers, samples, docs and whatever generates these classes need updating, so that newly produced wrappers use the new namespace too.

The first test is simply that the whole set of wrappers compiles. Beyond that, a test should create a TexGradRamp, take Out_Color, and check that its Plugin is that same instance and its OutputName is "color". It should cast the wrapper itself to VRay.Plugins.IPluginRef and confirm OutputName is null. It should assign another wrapper's Out_ value to Uvwgen and read it back with the output name intact. Finally, it should call Set_Uvwgen with a time and confirm it returns the SetValue result.